Under Mono, a WCF client that keeps its channel open gets confused when several threads call it at once: concurrent calls end up with each other's replies. A callback that calls back into its own client while the original call is still waiting must not deadlock or wait that call out. A typed fault from a service should also reach the caller with its detail, and the client should stay usable afterwards; it should not lose its channel factory. The goal is parallel calls and re-entrant callback calls that behave the same under Mono as under .NET.

Right now Invoke goes straight into the retry loop on whatever channel it gets. On a kept channel nothing stops two threads from issuing calls at the same moment. Under Mono the replies of concurrent calls on one channel get mixed up, so a caller can receive the answer to someone else's request. The error path has a second problem. When the channel isn't kept, or when it is faulted, it gets aborted, and that includes plain FaultExceptions. A service fault leaves the channel usable, and under Mono an abort also takes the factory with it.

The obvious fix is to serialize calls on the kept channel with a lock. That breaks the duplex case, though. Mono delivers a callback on the same thread that receives the reply to the pending call. If that callback calls the same client, it would wait on a lock held by the call whose reply it is blocking, which is a deadlock. I can spot this case from OperationContext.Current. The context has an EndpointDispatcher but no ChannelDispatcher. In that case I only TryEnter the lock. If it's taken, I route the call through a separate, short-lived WCFClient with the same callback, inspector mode, lifetime, credentials, retries, address and binding, and dispose it afterwards. If the lock happens to be free, the callback just uses the kept channel as normal.

That secondary client must not subscribe the callback a second time. Otherwise the publisher would deliver every notification twice. So I need an instance flag, defaulting to true and set to false for the secondary client. Both the Register call and the subscribe step for an opened kept channel have to respect it, registering as though there were no callback. I'll split the existing loop into InvokeOnChannel, and Invoke becomes just the gate around it.

For faults: when the channel isn't kept and the error is a FaultException, I close the channel gracefully instead of aborting it. Kept channels that aren't faulted are left alone, as they are now. Faulted channels, and non-fault errors on per-call channels, still abort. The fault-reply action problem on the dispatch side, where Mono's duplex client mistakes a typed fault for a callback, is dealt with separately in the dispatch behavior.

Tests should cover several things. Many parallel Echo calls on one duplex client each get their own reply back, in order by index. A typed fault from both a simplex and a duplex service arrives with its detail, and the simplex one also with its reason. The duplex client still answers afterwards. A callback that calls back through its own client during Publish finishes within a bounded wait instead of hanging.